ListPool is a stub today. Get returns null, and Release and ReleaseWithoutClear do nothing, so nothing can actually pool lists. The pool should hand out reusable lists and take them back, which avoids allocating a fresh list every time one is needed.

Right now ListPool declares a pool field and a listCapacity field, but it has no constructor, so neither field ever gets assigned. Get returns null and both release methods are empty. Any caller that uses the result of Get will fail on a null list. I'll add a constructor that creates an empty backing list and stores the capacity, with a default of 16. Get takes the last entry from the pool, and when the pool is empty it builds a new list at that capacity. Taking from the end keeps the removal cheap. Release clears the list before pooling it. ReleaseWithoutClear pools it as is, for callers that handle clearing themselves.

One edge case matters: the same list can be handed back and returned again, since the pool doesn't guard against double release. The test should check three things. A released list comes back as the same instance. It is empty after a normal Release. Once the pool is drained, a second Get gives a different list.